When a compressor has no native motor code, reading it fails with a null reference while the motor's nominal speed at 50 Hz is being set. Files with such compressors should load without crashing, and the speed should simply not be derived when no motor code is available.

In two places the envelope's MotorNominalSpeedAt50Hz is set either to the fixed 1450 or, in the fallback branch, from compressor.NativeMotorCode. That fallback gives 3000 when isSync is set and otherwise 2900 divided by polePairs, using integer division. The fallback reads NativeMotorCode without checking it, so any compressor that has no motor code throws. I'm turning each plain else into an else-if that runs only when NativeMotorCode is not null. With no code, the property keeps whatever value it already had, probably its default. I'm not inventing a fallback figure, because a guessed speed would be worse than leaving the value unset.

Both spots have the same pattern, so both need the guard. Otherwise one path would still crash. I also want to check whether anything downstream assumes MotorNominalSpeedAt50Hz is always filled. Tests should pin four cases: a null motor code no longer throws and leaves the speed unset, and a non-null code still gives 3000 for sync, 1450 for two pole pairs and 966 for three.